The routine that enables and disables the main window's controls checks the connection state and device capabilities in two styles. Some controls compare the connection state with the named "connected" value. Others compare it with a bare 0. The interface and voltage radio buttons test capability bytes against hand-written bit masks. A reader cannot tell what each check means, and the checks silently go wrong if the enum numbering ever changes. Every check should use the named values for connection state, interfaces and voltages. The enabled/disabled behaviour of every control must stay exactly as it is today.

The control-state routine works out an Enabled flag for each button, menu item, label and numeric box from guiStatusNow.Connection, guiStatusNow.Busy and guiStatusNow.protocol. Most connection checks are written as Connection == 0 or Connection != 0. A few lines next to them, such as buttonToFile, buttonToggle and bProtocolConfig, already compare against Connection.CONNECTED. The two forms sit side by side, so the literal 0 looks like it means something other than "connected" when it almost certainly does not. The routine also closes ProtocolConfigForm and I2CBootLoaderForm when the connection check fails, and that test uses != 0 as well.

The capability checks have the same problem. The power radio buttons test programmerCaps[5] against 1, 2, 4 and 8. The protocol radio buttons test programmerCaps[4] against 4, 16 and 32. Nothing in the routine says which bit means 5 V or SPI, so checking or extending it means going to the device documentation. The capability-selection helpers elsewhere in the project are moving to masks taken from the enum values, and this routine should match them.

I plan to replace every 0 in a connection comparison with Connection.CONNECTED, keeping == and != as they are. I will also cast the enum members to int for each mask: enum_Voltages.V5000, V3300, V2500 and V1800 for byte 5, and enum_Interfaces.I2C, SPI and RX8 for byte 4. I could instead define named integer constants in this class. That would add a second source of truth next to the enums, and the enums already carry these meanings. protocol is already compared against enum_Interfaces members, so using the same members as bit masks keeps one vocabulary.

The goal is no change in behaviour, so I need to confirm two things in the enum definitions before relying on this. First, Connection.CONNECTED has to have the value 0. C# accepts a literal 0 against any enum, so the old code compiled whatever CONNECTED's value was. If CONNECTED is not 0, the old lines were testing a different state, and the visible enabling would change. Second, the interface and voltage members have to carry the bit values the literals used: I2C 4, SPI 16, RX8 32, and V5000 1, V3300 2, V2500 4, V1800 8. If the enums are sequential rather than bit flags, the casts would test the wrong bits. The helpers elsewhere refer to these members as INTERFACE_I2C and VOLTAGE_U5_0, while this routine uses I2C and V5000. I need to check that both spellings actually resolve in their own files before building.

Nothing else in this routine needs to change. The Busy checks, the IsCOMPort test for the RX8 serial options, and the calls that make the programmer-specific pins visible all stay as they are. The one odd spot I will leave alone is buttonToggle, which combines its first two terms with a non-short-circuit & while the rest of the routine uses &&. On booleans the result is the same, so changing it falls outside this cleanup.

A test should pin the enabled state of every control for each combination of connection state (connected or not) and busy state (idle or busy) across the I2C, SPI and RX8 protocols. It should also check that the configuration and bootloader forms close when the state is not connected. Separately, setting each single bit in programmerCaps[4] and programmerCaps[5] should enable exactly the matching radio button and no other. This is also the easiest way to confirm that the enum values match the old literals.